The shop screen and the surprise box track whether the player owns each character through integer fields on the game data singleton (HaveCharacter00 to HaveCharacter11). Every check and assignment uses bare 1 and 0, so a reader has to guess what the numbers mean, and a typo such as 2 would slip through unnoticed. I want these ownership reads and writes to use a single named "available / not available" value. The code should say what it means. Behaviour and already-saved player data must stay exactly as they are.

In the shop view, ownership is read and written in several places. The switch on focusedChar decides whether EnableCharacter runs. A loop over i turns off charactersBlackSprite and leftWheelBlackSprite for owned characters. Two switches on characterNumber set the flags: one sets HaveCharacter01 through HaveCharacter11 to 1 and the other sets them to 0. CheckIfDisableUnlockAll tests AllCharsUnlocked == 1, or whether all of characters 01 to 11 equal 1, before it calls DisableUnlockAllButton. The surprise box view also sets HaveCharacterNN to 1 when it grants a character. Every one of these sites relies on the same unwritten rule that 1 means owned and 0 means not owned.

The problem is readability and consistency, not a wrong result. The fields stay ints, probably because they are persisted that way, and nothing ties them to their meaning. I plan to compare against and assign CharacterAvailableInGame.YES and CharacterAvailableInGame.NO, cast to int. Changing the field type on the singleton would be cleaner in principle. But that touches the storage layer and everything else that reads those properties, which needs a separate look. The casts let me name the values now without changing the data format.

The one thing that must hold is that the enum's YES is 1 and NO is 0. If either value differed, existing saves would suddenly read as "not owned" or as some other state. I will check that the enum pins these values explicitly and does not rely on declaration order alone. If it does rely on order, I will make the values explicit.

The scope is only the ownership flags. AllCharsUnlocked == 1 in CheckIfDisableUnlockAll is a different concept, so I leave it alone. The same goes for the Char01InGamePurchased to Char11InGamePurchased assignments in the surprise box view, which also still use 1. Reusing the character-availability enum for those would blur two meanings. HaveCharacter00 is only read in the shop, in the focusedChar switch and the sprite loop. Both the granting and the revoking switches start at case 1, so character 00's flag is probably set somewhere else. Its comparison still gets the named value so that all twelve checks read the same way. The surprise box writes have to change at the same time, or the codebase ends up with two spellings of the same rule.

I will also search the project for any other HaveCharacterNN comparisons or assignments that still use literals. Those would include the game data singleton's own defaults and load/save code, the character selection screens, and any unlock-all handling. I want the convention to be uniform everywhere, and this is the only way to know all sites are covered. Anything I find there gets the same treatment, or I leave a note explaining why it was left alone.

A test should confirm that the stored values are unchanged. It should check that (int)CharacterAvailableInGame.YES equals 1 and NO equals 0. It should also check that granting a character through the shop or the surprise box leaves the matching HaveCharacterNN at 1, and that the revoking path sets it to 0. A further check should set all of characters 01 to 11 as owned and confirm that the unlock-all button is disabled. With any one of them unowned and AllCharsUnlocked not 1, the button should stay enabled.